The rule-run logger has to keep building and logging the same way while the surrounding code is reorganised. A namespace named `RuleStorage` now also exists under `Autodesk.iLogic.Core`, so the short name no longer clearly refers to the `iLogic.RuleStorage` types. The `InventorDocumentTypes` members also lose their `IDocument` prefix (`None`, `Assembly`, …). Event-triggered log lines must still name the right document or scope.

Today the file aliases `RuleStorage` to `iLogic.RuleStorage` at file level, above the namespace. In C#, names are looked up in the enclosing namespaces before file-level aliases. Inside `Autodesk.iLogic.Core.LogWrapper`, `RuleStorage` would therefore bind to the new `Autodesk.iLogic.Core.RuleStorage` namespace instead of the alias. I move the alias inside the namespace block so it is found first. Once it sits there, a bare `iLogic` would resolve to `Autodesk.iLogic`, so I qualify the target as `global::iLogic.RuleStorage`. Renaming the alias would also work, but every use of it in the file would then have to change. Keeping the name leaves the rest of the file untouched.

The enum rename means the trigger-by-event branch must compare the scope against `InventorDocumentTypes.None`. When the scope is none, the message uses `CadDocUtil.DisplayNameExt` of the document; otherwise it uses the scope name. I also update the comment on `Scope` that cites `IDocumentAssembly`. Other users of the old member names probably need the same edit. A test should pin the `TriggerByEvent` text in both cases: an unscoped event logs the document's display name, and a scoped one logs the scope name.